In the cat's rolling logic, the local that scales how much of the body's rotation counts toward the rolled angle has an opaque name. Readers can't tell what it is for. It should have a descriptive name so the stun-versus-falling tumble rates are easy to follow. Behaviour must stay exactly the same.

When stillRoll is non-negative, the roll branch in CatController declares a local called agm. It starts at 0.6 and drops to 0.5 when stillRoll equals 1, the falling case. That value scales Quaternion.Angle(mLastRollRot, curRot) before it is added to mEntityRolledAngle. The comment above it already says falling tumbles at half the turn rate and stun at 0.6, so the number's meaning is known. Only the name hides it, and "agm" gives a reader nothing to go on. I'm renaming it to rollFactor, which says it scales the rolled angle.

The rename is purely local. I'm not hoisting it into a field or constant, because the two values only matter inside this branch and the comment documents them next to where they are used. Nothing outside the method refers to the local, so no other code in this file needs to follow. The values 0.6 and 0.5 and the stillRoll == 1 test stay as they are. Any existing check on mEntityRolledAngle for stun and fall rolls should still pass unchanged.